When self-vehicle challan printing is switched on, the vehicle challan print in the transport reports fills the Party column from the wrong ledger. It shows the broker's name, or nothing at all when the challan has no broker, where it should show the vehicle, for example "MH12 AB 1234". Both the docket-based challans and the self-vehicle booking challans are affected. The printed challan and its detail rows should name the vehicle assigned to the challan, so that users can tell at a glance which truck carried the goods.

The print query for vehicle challans has two branches. One reads tptDocChallan with its details through V_TptBookingDocket. The other uses V_TptBookingVehSelf and is limited to tSchEntType='VehBookSelf'. Both branches join V_ParMas on tptDocChallan.tSchBrokCode and select V_ParMas.Party as the Party column. That puts the broker's ledger name where the vehicle should be. Because it is an inner join, a challan with no broker code, or one whose broker code has no V_ParMas row, probably drops out of the print entirely. That would fit the symptom of the vehicle challans coming up empty.

The fix is to join V_ParMas on tptDocChallan.tSchVehCode in both branches. That way Party resolves to the vehicle ledger, which appears to hold the registration number as its party name. Adding a second join so both broker and vehicle are available, and picking one later, is not worth it: nothing downstream reads the broker through this column, and the column name Party stays the same for the grid and the report. The branches must change together, or the docket-based and self-booking challans would disagree. I still need to check whether any other challan print path, for example broker challans, relies on tSchBrokCode on purpose. That join has to stay as it is.

A test should seed a vehicle challan and turn on GeneralClass.TptChallanForSelfVehicleBookingReqrd. It should choose the Challan (Vehicle) type for June, then select the first bill. It should then check that the grid's first Party is "MH12 AB 1234". Finally it should check that dtDet holds exactly one row with ChallanNo CH701, Party MH12 AB 1234 and GRNO GR702. That pins both the ledger lookup and the join to the details.